When an IFC model is imported, a building element type whose instances have both solid and surface geometry is split: the solids stay on the original type and the surfaces go to a separate 2D shell type. That 2D copy is not set up right today. It targets the old 2D mesh shell geometry kind instead of plain surfaces, and it is not meant to lose the original type's links. The importer also has to work with the element-type API's current way of cloning and of adding or removing geometric objects. Imported shell types should come out correct and consistent.

The importer walks geometries grouped by element type. A surface whose type also owns solids goes to a cached 2D clone in PreBuildingElementTypes2d. The clone is made with a bare CreateClone(), its solids are stripped one at a time with RemoveGmObject, it gets a zero-thickness shell in the import length unit, and its TargetGmType is set to GmObjectType.Gm2DMeshShell. Later the original type's surfaces are stripped the same way, and link ids are refreshed once per type. I need to clone with CloneTypes.WithLinks, which lives in AtenaStudio.Preprocessor.Base, so that namespace has to be imported. I also need to set TargetGmType to GmObjectType.Surface, which matches what the shell clone actually holds.

AddGmObject and RemoveGmObject need an explicit boolean. The call sites use false for every removal and true for every addition. I am not sure what the flag means; it probably controls a per-call update that should be skipped while a type's geometry is being torn down. The comment about refreshing links once per type fits that, but I still need to check the flag's meaning against the element-type code before relying on it. The fallback branch, where a surface goes straight onto its own type, also passes true, so both add paths behave the same. Other files in the importer are being adapted at the same time to nearby API changes, such as CreateSurface taking an out parameter and Collapse being called on CcGeometryOrganizer.

A test should import a model where one element type carries both solids and surfaces. It should check that the clone is created once per type id and holds only surfaces, and that its target kind is Surface. It should check that it keeps the original's links and is added to DataCenter.Instance.ElementTypes. The original should keep only its solids. It should also check that a type with only surfaces keeps them.